Choosing a character on the level screen does not start that character's race. After the intro greeting, the game tries to load scenes named after the characters, such as "scene3DRacing_Dalnelia" or "scene3DRacing_Mango". The race scenes are actually numbered "scene3DRacing_1" through "scene3DRacing_6", so those names resolve to nothing. The first Dalnelia button is worse: after the greeting it sends the player back into the intro sequence instead of a race. Every character button should lead through the intro and loading screens into the correct numbered race, so each race can be played.

In CLevel, each character button does the same setup before calling Application.LoadLevel("scene3DARIntroSequence"). It sets ScriptGUI.NameScene, the CARIntroSequence paths and GUILoading.levelToLoad. CARIntroSequence plays the greeting and loads "scene3DLoading". GUILoading then loads whatever levelToLoad holds. So levelToLoad alone decides which race starts, and every branch but the first Dalnelia one sets it to a character-named scene such as "scene3DRacing_KaBluey" or "scene3DRacing_Violetta". The scene table registers the races in a loop as "scene3DRacing_" plus 1 through 6. None of the character names exist there, so the hand-off after the loading picture points at a scene that is not registered.

The first Dalnelia branch has a separate bug. Its levelToLoad is "scene3DARIntroSequence", even though its own comment says that field names the scene the flow continues to afterwards. That route loops: intro, then loading, then the intro again, and the race is never reached. Its twin branch further down already uses the Dalnelia race name, so the two Dalnelia entries disagree today.

The numbering follows the order in which the handlers appear and the character assets they load. Dalnelia is 1, Mango is 2, Red Rosey is 3, Violetta is 4, Yahooey is 5 and KaBluey is 6. I also change ScriptGUI.NameScene to the same numbered name in every branch. The comment says later scenes read it, probably the win and lose screens to restart or continue the race. A character name there would break a replay in the same way. Both fields should always hold the same string for a given character.

I could register the character names as extra scene names in the table instead, or add a small lookup from character to scene. The numbered names are what the scene table actually builds, though. The handlers are already written out one per button, so changing the literals keeps the structure as it is and avoids a second naming scheme. A helper that fills all six statics would remove the duplication. That is a larger refactor than this fix needs, and the other paths in each branch stay exactly as they are.

CMeetDalmeza has the same pattern for Red Rosey, Mango, Yahooey and the rest, and it needs the same numbered names, with the same mapping so both screens send a character to the same race. I still need to search the project for any other literal "scene3DRacing_" followed by a character name. Likely places are the win and lose scenes and anything that compares NameScene, where a leftover old name would quietly stop matching.

A test should press each character button, both the tap branch and the second branch per character, and check three things. ScriptGUI.NameScene and GUILoading.levelToLoad should both equal the expected "scene3DRacing_N". The loaded scene should be "scene3DARIntroSequence". Running the flow through the greeting and the loading delay should then end in the numbered race scene, not in the intro again. That last check covers the Dalnelia loop directly.